The write path for framework variables bound to a single element of a curve or map axis uses placeholder local names, `temp` and `temp2`, for the vector that gets modified. The names say nothing about what the variable holds, so a reader has to trace the switch on axis type to learn that it is the curve's function values or X axis, or the map's X or Y axis. The boolean variable code has the same problem with `arrayValue1` and `matrixValue1`. These locals should have names that describe their contents. Behaviour must not change.

In the float write path, the eELEMENT_OF_ARRAY_FROM_CURVE case reads the current value through PortConnector.Read and converts the incoming quantity to the testbench unit. It then uses LabelAssociation.axisType to pick either FcnValues or XVector from the ICurveValue into a local called `temp`. It writes value.Value at xIndex inside a try/catch. The eELEMENT_OF_ARRAY_FROM_MAP case does the same with IMapValue, picks XVector or YVector into `temp2`, and writes at xIndex. The code works. The only problem is that `temp`/`temp2` hide what is being edited. The numeric suffix exists only because the two case blocks share one scope.

I'll rename them by role: `curveVector` for the curve case, because it holds either the function values or the X axis, and `mapAxisVector` for the map case, because it is always one of the map's axes. The two names still have to differ, because the case bodies are not in separate braces. I could wrap each case in braces and reuse one name. That would add structural churn to a change that should only clarify, and the distinct names also say more. I'm not restructuring the switch. I'm also not touching the null initializer or the try/catch. If axisType matches none of the listed cases, the local stays null. It then fails at SetValueByIndex, and the existing catch handles that exactly as it does today. That behaviour is out of scope here, though it probably deserves its own look later.

The boolean variable class has the same naming issue. There `arrayValue1` becomes `vectorValue` and `matrixValue1` becomes `matrixValue`, which keeps the naming consistent across the variable types. The matrix write still passes both xIndex and yIndex. Before finishing, I need to search each method for other uses of the old names, and check that the new names don't clash with other locals in the same switch scope. The compiler will catch either case anyway.

This is a pure rename, so tests don't need new assertions. The existing tests for writing curve function values, curve X axis, map X and Y axes, and boolean vector and matrix elements should pass unchanged. If any of those paths are untested, a small test that writes a single element and reads it back would fix their behaviour in place before and after the rename.